When reading an account-opening card (card kind 1), the initial meter number comes back wrong if its leading digit is 1, 2 or 3: that digit is dropped. Only the top two bits are set on write, so the full number should read back correctly.

For cards with iCardKind == 1, I take srtUserPara.iUserNo, mask it with 0x0FFFFFFF, format it as eight hex digits and parse that text as a decimal number into m_iMeterNo. The comment says the write side sets high bits, but only the top two are flags. Clearing the top four also wipes bits 28 and 29, which are part of the first stored digit. So a value like 0x31234567 comes back as 1234567 instead of 31234567. The comment's example, 0xC1234567, hides this because its leading digit is 0 either way.

The fix is to mask with 0x3FFFFFFF and update the comment to say two bits. The result still fits in Int32.Parse for any first digit 0 through 3. The write path probably needs a check to confirm it sets exactly bits 30 and 31. A test should cover the 0xC1234567 case and a number with a leading 1, 2 or 3 digit, such as 0xF1234567 giving 31234567.